When an invoice's eBill is generated for a setting ID that has no eBill setting on the server, the outcome should be a clearly invalid result: no file, and a general error message saying no eBill processor was found for those settings. That way callers can report the problem instead of failing.

EbillProcessor.GenerateEBill takes a server, a setting ID and an invoice ID, and returns an EBillResult. The existing tests only cover servers that answer with a real setting and invoice. I still need to check what happens today when the setting lookup comes back empty. It probably ends in a null dereference or an unhandled exception rather than a result the caller can inspect. The cleanest reproduction is a bare ServerReplies with no answers registered, so the setting lookup finds nothing.

I prefer returning an EBillResult over throwing. Callers already read IsValid, FileData, FileName and GeneralErrorMessage from it, so a missing setting becomes one more invalid outcome. They need no new exception handling. A setting whose processor type isn't recognised should probably take the same path and message. The test should pin three things: IsValid is false, FileData is null, and GeneralErrorMessage is exactly "No eBill processor was found for the specified settings".